The code that loads the monster combination and looks up the matching monsters uses confusing local names: `me`, `monsterlist` for a string of IDs, and `a` for the split IDs in the brick code. They should read clearly so the lookup is easy to follow, with no change in behaviour.

In systemControl, the branch that runs after choosing a profession reads `monsterIDList` from the first entry of `loadJson.allmCombination.allmCombination` into a string named `monsterlist`. It splits that string on commas and scans `loadJson.allMonster.allMonsterInformation` for matching IDs, adding each hit to a list called `me`. A copy of that list then becomes `monsterManager.mList`. The names are the problem: `monsterlist` is really a comma-separated ID string, and `me` is the list of monsters. I'll rename them to `monsterIDList` and `monsterList` so each name says what it holds. The split result keeps its name, `monsters`.

The same split in monsterBrick uses `a`. I'll rename it to `monsters` there too, so both places read alike. These are local renames only. The nested lookup loop and the copy into `mList` stay exactly as they are, so nothing outside either method needs to change. A test only needs to confirm that `mList` still holds the same monsters, in the same order, after the profession is chosen.